Tidy up a handful of small readability blemishes in the BaZi (Four Pillars) report and chart code. These are behaviour-neutral, but they make the code look as if something is going on when nothing is. There is a doubled pair of parentheses in the missing-phase check. A lambda takes an index parameter it never uses. Two temporaries are used exactly once. And a return statement wraps its value in parentheses. The goal is simpler, more direct code with identical output: the same report text, the same table rows and the same drawn chart.

Several spots in this file carry noise that makes a reader pause. In the Step 7 section, the loop over five phases builds the missing list with a condition wrapped as `!((st.Any(...)) || br.Any(...))`. The extra parentheses around the first `Any` call group nothing. The logic is only "no stem of phase e and no hidden stem of phase e", and I want it to read that way.

In the pillars table, the hidden-stems cell uses `Select((h, k) => ...)` with an index `k` that the body never touches. That indexed overload suggests the position matters, for example for ordering or labelling main versus residual qi, and it doesn't. Switching to the plain `Select(h => ...)` gives the same sequence in the same order, so the joined string is unchanged.

The solar-term helper stores `China.Mod(...)` into `i` only to index `China.Terms[i]` on the next line. The comment above it already explains the 285° offset and 15° width with a worked example, so inlining the expression loses nothing. In the chart builder, `H` is computed as `pillarsBottom + 150` and then used only once, in `Schemes.New(560, H)`. I should check that `H` isn't read later in that method before inlining it. The unchanged code I can see uses `pillarsBottom` for offsets, not `H`, but the full method needs a scan. If `H` appears anywhere else, it has to stay. Last, `return (c);` becomes `return c;`.

I considered going further, such as pulling the phase-presence check into a helper or naming the 150 margin. But that changes structure rather than removing noise, and it risks churn in code nobody asked to redesign. I'm keeping this to purely local simplifications.

The edge cases are mostly about evaluation semantics. Removing the parentheses doesn't change short-circuiting: `||` still evaluates the stem check first. Inlining the index keeps `Math.Round` and `China.Mod` in the same order with the same arguments, so negative longitudes below 285 still wrap the same way. Inlining `H` keeps the same value because `pillarsBottom` isn't reassigned between the two points.

Nothing outside this file needs to change. A test should pin the output rather than the code shape. That means the full text report for a fixed chart, including the "Missing from the chart" line when a phase is absent. It also means the hidden-stem column strings, the solar term returned for boundary longitudes such as 285 and 315, and the chart canvas height. All of these should match what they produced before.